Several scripts, including the background music player, hold values in single-use local variables (`musscheckbox`, `time`) that are read once and then dropped. This adds noise to the code. Inline these temporaries across the project so the scripts read more directly, with no change in behavior.

In the music component's start-up code, `PlayerPrefsX.GetBool("musschsave")` goes into `musscheckbox`, which is compared to false once to set `isPlaying`. In the random-track routine, `audio.clip.length` is copied into `time` just to pass to `Invoke("playRandomMusic", ...)`. Neither local carries meaning beyond its expression, so I'll inline both. Evaluation order stays the same: the clip is picked and `audio.Play()` runs before the length is read, so `Invoke` still gets the new clip's length. I'm keeping the explicit `== false` comparison rather than rewriting it as a negation, to keep the edit purely mechanical.

The same single-use-temporary pattern shows up in the monster, aiparts, carstatistica, GAMEMODS, vehicles and Loock_tow scripts, so I'll apply the same inlining there for consistency. There is no new behavior to test. A quick play session should confirm that music still starts when the saved setting is false and still chains tracks when each clip ends.